The Breakable component has no test covering its full damage lifecycle. Nothing checks that it ignores hits from disallowed sources, respects its invulnerability window after a hit, and, once health runs out, spawns its drops at its own position, adds to the level counter and destroys itself. A regression in any of these would go unnoticed.

Breakable exposes health, invulnTime, onlyAffectedBy, isCounted and spawnOnDeath, and Hit(damage, source) returns whether the hit took effect. Existing tests in LevelObjectTests cover things like turrets, but nothing exercises Breakable end to end. I'll build an enemy at (3, 1, 0) with a BoxCollider, health 2, invulnTime 0.1, onlyAffectedBy "3", isCounted true and a "Drop" prefab on death, plus a Counter object in the scene. I set the fields inside the Make callback so they are in place before Start runs, then step once to let initialization happen.

The test needs to show four things. First, a hit from source 2 is rejected because it isn't in onlyAffectedBy. Second, a hit from source 3 lands. Third, an immediate repeat from source 3 is rejected because invulnerability is active. Fourth, after Engine.Step(6), which I expect to carry past the 0.1 window, another hit lands and brings health to zero. After one more step the object should be destroyed (Unity's overloaded == null), counter.currentCount should be 1, "Drop(Clone)" should sit at (3, 1, 0), and Engine.Exceptions should be empty. Asserting on the return value of every Hit call, rather than only on the final state, is what pins down the source filter and the invulnerability window separately.